The code that generates the unique execution id uses vague local names such as someTime and now. Here "now" holds elapsed seconds, not a timestamp, which misleads readers. The names should say what the values are, and behaviour must stay exactly the same.

Right now the execution id is computed as the seconds elapsed since 1 January 2020, cast to int and stored in currentExecutionSequence.UniqueExecutionId. The intermediate names hide this. someTime is really the epoch the id counts from, and now is not the current time at all but the TotalSeconds of the difference. Anyone skimming could easily take now for DateTime.Now. I'll rename them to idEpoch and secondsSince2020 so the names match the comments above them.

This is a pure rename. The expression, the DateTime.Now subtraction, the int truncation and the assignment all stay the same, so the ids produced do not change. I won't touch the known limits here, such as second-level granularity or the roughly 68-year int range the comment mentions. They are out of scope. No test needs new assertions, though existing behaviour around the id should still pass.